A Queens Turn loses its cards, index and hand id when it goes through JSON. After a round trip, Cards is empty or null. Turns need to survive serialization intact, so that sent or stored moves replay correctly and the Card and move checks don't fail on a null list.

In Queens.Logic, Turn keeps its state in the private fields cards, index and handId. Those fields carry no attribute. The public properties over them, such as Card, are marked JsonIgnore. Json.NET writes only public members by default, so nothing about the played cards probably reaches the JSON. On the way back, cards stays null, just as the doc comment warns for the parameterless constructor before Parse runs. The fix is to mark the three backing fields with JsonProperty. This keeps the ignored public surface as it is and needs no custom converter. Saboteur's Turn and CardValue need the same treatment, so I'll handle them the same way.

The test builds a Turn with user 7, the Jester card, index 2 and hand 1. It round-trips that Turn through JsonConvert and asserts that UserID, the single card in Cards, Index and HandID all come back. That pins down both the contents of the list and the two integers.